On a fresh machine, the first start of the program leaves the user files folder without the files the program ships in its own UserFiles folder, such as the spelling dictionary and the default client layouts. The main window then has no dictionary to load. On a first start, each shipped file that is not yet in the user files folder should be put there, so the program opens cleanly. Files the user already has there must not be overwritten.

Today the first start does two things. ConnectData calls CreateSoloDatabase, which builds the solo database from the schema in the assembly when the file is missing. Missing registry values get their first-start values. Nothing puts the shipped user files in place. On a fresh machine the user files folder therefore lacks the dictionary the main window loads. I am adding a shared Config method beside CreateSoloDatabase. It walks the UserFiles folder under the application's base directory, including subfolders, and copies each file whose target does not exist. It creates the target's directory first.

Skipping files that already exist keeps any dictionary or layout the user has edited. If the shipped folder is absent, the method just returns. ConnectData calls it with Config.UserFiles for both the network and solo versions, because the user's files folder is needed either way. Tests should pin down two things on a fresh machine: the main window opens with no error box, and the loaded dictionary accepts "referral" but not "referal". The test domain probably needs to touch the spelling classes early for the runs under Mono to work.